On the customer and inventory business centres, a saved search plan with a negative day count such as -30 should look back that many days from the login date. Today the start date moves forward past the login date instead, so recent orders disappear. A plan that picks a comparison like "not less than" but leaves the amount empty should simply not filter by amount. Today it produces an incomplete query.

When the entered day count is negative, the current code takes Math.Abs(parseNum) and caps it at totalDays, then hands back a positive string. Whatever later turns numberdays into a start date therefore shifts forward from the login date. A user who typed -30 to mean "the last thirty days" gets a window in the future. The fix is to keep the cap on the absolute value and put the minus sign back on afterwards, so the negative branch looks back like the user intended. I still need to check how the positive branch and the date arithmetic downstream read the sign.

The second problem is the HAVING clause. Right now " having sum(isnull(detail.X,0))" plus conditionFilter goes into strBuilderHaving as soon as a condition is present. The amount is appended later, and it can be string.Empty when missing or unparsable, which leaves the comparison with no right-hand side. Blanking the filter in that case is not enough, because the prefix is already written. Instead I hold the prefix in a local havingPrefix, set only when conditionFilter is non-empty, and append prefix and amount together only when both are non-empty. A test should cover a plan with Numberdays -30 and a Condition chosen but no amount. An order placed ten days before the login date should then appear in both centres, with its quantity and amount in the customer centre.